The "Пересчет итоговых сумм" (recalculate totals) dialog in the RSW-1 2014 extra functions does nothing today. Its scope selector and year/quarter pickers stay empty, and the start button has no effect. Users need to pick a scope and period, choose whether sections 6.4 and 6.7 are included, run the recalculation and see how many records were updated.

The PereschetItogSum constructor only calls InitializeComponent(true), which loads the layout and looks up the named controls. Nothing fills copyRangeDDL, Year or Quarter, and nothing is attached to startBtn, so the window is an inert shell. The sibling windows (ProsmotrVyplat, ProsmotrStaj, RaschDonachSum) are being wired through shared RSW2014_DopFunc helpers: FillScope, FillPeriods, Period, Staff and Message. I'll use the same helpers here rather than write lookups local to this window, so all of these dialogs behave alike.

The binding has to come after InitializeComponent, because before that the fields are null. On start, Period(Year, Quarter) may return null when no year or quarter is chosen. I show the "Не выбран календарный год или отчетный период" message in that case and stop. Otherwise I pass the staff scope taken from the selected index, the year and quarter, and the two checkbox states. A nullable IsChecked counts as true only when it is exactly true. Then I report the number of records recalculated. A test should pin down the null-period path and confirm that the checkbox flags reach PereschetItogSum unchanged.